When a family member is added to an employee's record, the stored age is off by one year for anyone whose birthday has not yet come this year. The age should be the real completed years as of today, so HR data is correct.

Right now Age is set to the current year minus the birth year from employeeFamilyDetail.DateOfBirth, converted to a string. That number is only right on or after this year's birthday. For someone born in December, it comes out one year too high from January through November. The fix is to subtract one when the birthday for the current year is still ahead. I take the date of birth, add the plain year difference to it, and compare that with today's date. If it lands after today, the person has not had this year's birthday yet, so I take one off.

I could work it out from day-of-year instead, but that goes wrong in leap years. AddYears copes with a 29 February birth date by moving it to 28 February. I also compare .Date on both sides so the time of day doesn't matter.

A test should pin down a birthday tomorrow, a birthday today, a birthday yesterday, and a 29 February birth date.

Other places that work out Age the same way probably have the same bug and still need a look.